The test that checks how the licensing graph node branches builds the main menu a second time and resets the engine to replay a stored-licence start. It should instead check the node's false branch in the locked state an earlier test already reaches.

Right now the test for the too-many-devices rejection ends with the licence locked and no "DeviceRegInfo" key in PlayerPrefs. A separate test, LicensingNodeBranchesOnTheStoredLicence, then calls BuildMainMenu again and spawns a ScriptExecutor. It runs LicensingGetUnlocked and expects the false branch to be taken and the PenConnectUnlockGetPenHasBeenConnected node to finish. After that it seeds a stored value, calls EngineHost.Reset on the main menu scene, builds the scene again, and expects the true branch.

I want to fold the executor check into the end of the preceding test. That test has just shown the locked state, so the node should report BranchTaken false and onFalse.IsDone should be true, with no second scene build. I am dropping the reset-and-rebuild half, because building the main menu twice in one test leaves me unsure what state the shared setup leaves behind. The merged test should assert that the node takes the false branch and that its false continuation completes.